The business details page misbehaves on incomplete listing data. An empty website list crashes the page. The About tab disappears whenever a business has no specializations, even when it has profile text to show. On Sundays the opening-hours picker opens with nothing selected. A photo whose src is not a valid address throws when the gallery is built. The page should load for any partial listing, show the profile whenever there is something to show, and select today's row every day of the week.

The website block only checks busInfo.Website for null before it reads websiteList[0]. An empty list therefore throws on index access. The fix is to also require Count > 0, the same guard that probably belongs in the model's IsDefaultLogoVisible, IsWebsiteVisible and IsFacebookVisible getters. Those getters need the same treatment for the null-URL case.

The About tab is removed whenever SpecificList is null. That hides strProfile content that the tab would otherwise display, so removal should happen only when both the specialization list is null and strProfile is empty.

For the opening-hours picker, DayOfWeek treats Sunday as 0. Subtracting 1 therefore yields -1 on Sundays, which leaves the picker unselected. Since the rows are assumed to run Monday first, the expression ((int)DayOfWeek + 6) % 7 maps Monday to 0 and Sunday to 6 without a special-case branch. This still depends on the picker having seven rows in that order when ohList.Count > 1, which I should check.

For photos, the code only tests p.src != null, and new Uri(p.src) throws on a relative or malformed string. I prefer Uri.TryCreate with UriKind.Absolute over wrapping the constructor in a try/catch. It both filters and yields the Uri to hand to UriImageSource. Skipped photos remain in the list passed to the full-screen page, as they already do for null src. Whether that page copes with them needs a separate look.

Tests should cover:
- an empty Website list, which must not crash;
- null specializations with profile text, which must keep the tab;
- Sunday, which must map to index 6 and Monday to index 0;
- a non-absolute src, which must be skipped without throwing.